When a guild dungeon stage is fought and the server reply lists the same NPC in two enemy groups, reading the reply throws. No dungeon-info event goes out, and the stage cannot be shown or fought. Shipped data does this: NPC 60001 appears in two groups. The reply should be read like any other. The stage should become the current one, its enemies should be listed, and listeners should hear success.

In GuildDungeonItem, the scene-info reply is parsed group by group. Each enemy entry gives an NPC ID and a remaining share in ten-thousandths. The current HP is worked out from the actor's life, the life bonus and that share, then put into info.EmeryInfo with Add. Since EmeryInfo is keyed by NPC ID, a second entry for the same NPC throws on the duplicate key. The comment there even says so. That exception escapes OnRequestAllianceSceneInfo before EID_GET_GUILD_DUNGEON_INFO is raised. I will assign by index instead, so a repeated NPC keeps one EmeryInfo entry holding the later value. I considered summing the HP of both entries, but that would change what one entry means, and nothing in the code suggests it is wanted. TotalBlood still adds full life once per entry. I will update the comment to match.

The test feeds dungeon 10001 a reply in which stage 1000101 has two groups, each holding NPC 60001 (shares 5000 and 10000). It listens for the event and checks two things. First, the answer is 0. Second, CurrentGuildDungeonInfo.EmeryList has two entries, one per group, so both enemies are still there to fight even though EmeryInfo collapses to one.